After opening the mission picker and then going back with Escape, the sound and music toggle icons stay hidden on the main menu. Going back to the menu should show both icons again, so players can still change audio settings after looking at missions.

The test name and the new assertions show the picker hides soundImage, since it expects that icon inactive while lvl_1_Detail is showing. The back handler in Menu_Manager, in the branch that returns from the level screen, resets bG_Image's fillAmount and deactivates lvls_Detail and unLockMsg. It never turns soundImage or musicImage back on. So the menu comes back without its audio toggles. The simplest fix is to reactivate both images in that same back branch, next to the other resets, rather than adding a separate restore path. That way every exit through Escape from that screen gets it.

I'll extend the existing swipe test. After the swipe it checks that soundImage is hidden. It then presses "escape" and asserts MenuGO is active with both icons visible. Only after that does it continue with the delayed load using qwe = "5". Other back branches, such as gun selection, may hide these icons too and probably still need a look.